Set_Appserver and the class that builds the service channel take their endpoint as two strings named valueA and valueB, and the fields that remember them for reconnection are named g_valueA and g_valueB. Callers cannot tell from the signature which argument is the host and which is the port. The parameters and stored fields should carry names that say what they hold. Behaviour must stay the same.

Today Set_Appserver saves its two arguments into g_valueA and g_valueB. It then aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper. That wrapper joins the strings into net.tcp://valueA:valueB/, so the first string is the host and the second is the port. The reconnect path replays Set_Appserver with the stored fields and then redoes ProgramLogin. Only the wrapper's doc comment explains which value is which. Anyone reading the interface or this class has to look that up, and swapping the arguments would go unnoticed until a connection fails.

I'll rename everything to host and port: the parameters of Set_Appserver, the interface declaration, the ServiceWrapper constructor, and the two fields. I'll also shorten the wrapper's summary, since the names now explain themselves. I'm keeping both as strings rather than parsing the port into an int. That would change the public signature and the failure behaviour for COM callers, which goes beyond a naming fix. Named-argument callers would break, but across the COM interface arguments are positional, so that probably doesn't matter; I should still search for callers. A test should check that a reconnect rebuilds the same endpoint address from the stored host and port.